The splitscreen view finds its owning pane controller in three places: deleting a green dot on double right-click, starting a green-dot drag, and ending a drag on mouse up. Each place repeats the same long lookup expression. That makes the handlers hard to read, and any change to how the controller is located has to be made three times, with a risk of the copies drifting apart. Each place should use one shared lookup, and behaviour must not change.

Right now the double right-click branch, the right-button drag-start branch and OnMouseUp each call UnityEngine.Object.FindObjectsOfType for SplitscreenComponentController. Each takes the first controller whose SplitscreenViewModel equals this view's SplitscreenSetting. The three copies match character for character. The plan is a small private helper, an expression-bodied method with a doc comment naming it as the pane controller of this view, placed next to the mouse handlers, with every call site calling it. I considered caching the controller in a field. But the view probably can't count on a controller existing when it is built, and SplitscreenSetting may be reassigned, so a cache could go stale. Keeping a per-call lookup keeps the current semantics exactly, including the scene-wide search cost, which I leave alone for now.

Edge cases stay as they are. If no controller matches, the helper returns null, and each caller already checks for null before it calls DeleteGreenDot, starts the drag, or calls OnGreenDotDragEnded. The mouse-up path still also checks _draggingGreenDot. Nothing outside this class should need to change, since the helper is private. A test, or a manual check in the editor, should confirm three things. A double right-click still deletes the dot through the matching controller. A drag still notifies the controller at start and end. With two panes open, each view still reaches only its own controller and not the other pane's.